The serial link settings (115200 baud, 8 data bits) and several timeouts are typed out as bare numbers at every place the tool opens a device port or exits CSR mode. These values should be defined once and shared, so that changing them cannot leave call sites out of step.

In this file, both places that open the selected node's port call AccyUtils.ConnectRS232 with a literal 115200 and 8, plus Parity.None and StopBits.One. A comment already notes that the same settings are used in writeMain, so consistency across the code is clearly expected, but nothing in the code enforces it. The same pair of literals appears in several other windows. Related literals also appear elsewhere: a 10000 timeout for ExitCSRMode and a 15000 timeout for ResetAtmel.

I'll point these arguments at shared AppConstants entries, next to DEFAULT_INSTALL_DIR, which already lives there: BAUD_RATE, DATA_BITS, CSR_EXIT_TIMEOUT and ATMEL_RESET_TIMEOUT. Parity and stop bits are already named enum values, so they stay as they are. The new constants must hold exactly the old values, because this is a pure refactor and behaviour must not change. A quick test can assert that BAUD_RATE is 115200 and DATA_BITS is 8. I'll also grep for any remaining 115200 literal, leaving one-off calls such as SetHostInterfaceToUart's 10000 as they are.